The list of canonical FF_ shared parameters in SpoolParameterService is declared but never filled in, so anything that relies on it gets nothing or fails. It needs to hold every FF_ parameter that FFParamCompat maps, in the same order, with the GUIDs the rest of the code already expects. Length-type values must be lengths and everything else text, so that parameters created or bound in the project match what the other code looks up.

Right now `CanonicalParams` is a `static readonly SharedParamDef[]` with no initializer. I need to check that nothing else assigns it. If nothing does, it stays null, and any code that loops over it to create or bind shared parameters either throws or quietly does nothing. The sleeve Type Properties section below it already builds its own GUID definitions, so the piece that is missing is the canonical FF_ set.

The GUIDs are not arbitrary. Other code already names members of a series ending in "aa" plus a two-digit number: aa07 is FF_RodLength, aa16 is FF_WallMaterial and aa22 is FF_SystemRating. The numbers count in decimal, not hex, so the entry after 09 is 10. I am writing a small helper that takes the number, the name and a length flag. It builds "9c2b1a01-4a8e-4c11-9a6c-fa2e0011aa" plus the number formatted as "00", uses the group "FentaRel", and sets the description to "FentaRel " plus the name. This is less error-prone than writing 27 full GUID literals by hand, and the ordinal is easy to check against FFParamCompat's order. The "00" format only works while the numbers stay at 99 or below, and there are 27. Decimal digits are still valid hex, so every GUID parses.

The length flag picks `SpecTypeId.Length`. I set it for the strut and rod lengths, the sleeve dimensions, the elevations, the annular space and the penetrant OD. Every other entry gets `SpecTypeId.String.Text`. A test should confirm that there are 27 entries, that the GUIDs are unique and parse, and that the three anchor GUIDs match their names. It should also check that the names and order match FFParamCompat's map, and that the spec types are right for the length entries.